Session flag names such as "lcm_midpoint_wave_used" are written out as raw string literals in several places across the mod. A single typo would quietly break midpoint, darkness and boss logic without any error. Each flag name should be defined in one authoritative place and referenced from there.

In MountainModule, the shockwave handler sets the session flag with a hard-coded string when a wave is fired while MidpointRooms.IsActive(level) is true. That flag is probably read back by the midpoint room logic, which is where it carries meaning. If the writer and reader each spell the name separately, a mismatch compiles fine and just leaves the flag unset. I am fixing this across the whole mod, and the same pattern shows up for darkness, wind, large light, the cleared, defeated and music-started flags, and the pause flag. In this file the literal becomes MidpointRooms.UsedWaveFlag, so the owning type defines the name. I am putting each flag on the class that owns its meaning, not in one central table, so that related names stay together.

The stored value must not change. UsedWaveFlag needs to equal "lcm_midpoint_wave_used" exactly, or existing saves would lose their state. I still need to check every reader of that string and point it at the constant as well. A simple test would assert that each constant keeps its old string value and that using the wave in a midpoint room still sets the flag.